The stock transfer service interface still points at the old DraleTec namespaces (DraleTecCore, DraleTecCore.Models, DraleTecModel) after the shared core and model code moved to HealthyPlus namespaces. Until it points at the new ones, it stays tied to the old naming, and once those namespaces are gone it will not compile. It should reference the HealthyPlus equivalents like the rest of the clinic services.

IStockTransferService imports DraleTecCore, DraleTecCore.Models and DraleTecModel.StockTransactionSection. Its Search method returns DraleTecCore.Models.SearchResponseViewModel, spelled out in full even though DraleTecCore.Models is already imported. The same rename is going through the sibling stock, invoice and sales interfaces and through PatientMoneyTransactionService, which now takes a HealthyPlusContext. So this file has to follow, or it will end up mixing the two namespaces or breaking when the old ones are removed.

I'll do a plain one-to-one namespace swap: each DraleTec prefix becomes HealthyPlus, and the fully qualified Search return type moves to HealthyPlusCore.Models. I'm keeping the fully qualified form rather than shortening it, so the change stays a pure rename and matches the other interfaces. Dropping the qualifier could also clash if another SearchResponseViewModel is in scope, which I'd need to check. The external transfer region and the StockTransferService implementation probably need the same treatment. The project has to build afterwards with no DraleTec references left.